The in-game HUD's day/time display is missing its middle arc and bar graphics, so the clock looks incomplete and is harder to read. It should show those elements, with the sun and moon positioned at a consistent radius around the clock pivot.

The GUI setup lambda loads HUD textures into fields on p: sun, moon and time icons, the clockPivot transform under gui, weather icons, field icons, and the x1/x2/x4 speed icons. Nothing is loaded for an arc or a bar, and no radius is set for the sun's orbit. So whatever draws the clock probably has nothing to render those pieces with. I'll load the "middleArc" and "bar" textures through the same Tex helper, assign them to new middleArcTex and barTex fields, and set sunRadius to 40 in this one initializer. That keeps all HUD asset wiring in one place rather than loading textures lazily inside the drawing code.

Other work remains. The class behind p needs middleArcTex, barTex and sunRadius declared. The drawing code has to use them, probably placing sun and moon at sunRadius from clockPivot. The "middleArc" and "bar" assets must exist wherever Tex looks, or loading may fail. A test should check that both textures are non-null after setup and that sunRadius is 40.